The graph window has several faults. An empty range field is filled with the step default instead of the range default, so the graph spans a tiny window. A negative step is accepted although it can never reach the range end; it should fall back to the default step the way zero already does. Every redraw and resize allocates bitmaps, graphics, pens and brushes that are never released. Resizing while the worker is still computing points redraws from a half-filled list. Drawing should stay correct and lean under repeated resizes.

The bitmap routine that builds the picture for PctGraph allocates a new Bitmap and a Graphics before it checks m_bNotInitiated. On that early return both are dropped without being released. When bOverdraw is set and an image already exists, it replaces tGraph and tGraphics with fresh objects, and the first pair is orphaned. At the end it assigns the new bitmap to PctGraph.Image and never disposes the previous image or the Graphics. DrawAxis, DrawGrid and DrawGraph each build a Pen or SolidBrush and never dispose them. Resizing fires this path constantly, so GDI handles pile up.

My plan is to move the early return above the allocation, so nothing is created when nothing is drawn. In the overdraw branch I dispose the original pair before replacing it. I dispose tGraphics once the three draw calls finish. For the image swap, I read PctGraph.Image into a local, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. In the overdraw case the new bitmap is a copy made through new Bitmap, so disposing the old image afterwards is fine. I use explicit Dispose calls rather than using blocks. tGraphics is passed by ref and reassigned in the overdraw branch, which makes a using block awkward, and explicit calls match the surrounding style. In DrawAxis I move the pen and brush creation below its early return. In DrawGrid and DrawGraph the objects are created before the guard, so each return branch needs its own Dispose as well as the normal exit.

The same early return gets a second condition. If bRecalculate is false and m_tThread is alive, the worker is still filling m_tlGraphPoints. A resize at that moment would probably draw from a list that is still changing. As the comment will say, the drawing that started the worker follows once it ends, so skipping is harmless. C# binds the && before the ||, so the condition reads as intended. A call that asks for recalculation still goes ahead.

Two value bugs come along. In GetRanges, empty begin and end fields for both counter and value are filled from FRMGRAPH_STEP_DEF, which is 0.5 judging from the step comment. Those four spots should use FRMGRAPH_RANGE_DEF. The step check currently catches only m_fStep == 0.0f, which covers unparsable text because TryParse leaves zero. A negative step walks away from the range end, so the test becomes <= 0.0f and the comment mentions negative steps.

Edge cases: when m_bNotInitiated is true, nothing may be allocated at all. DrawGrid's disabled-grid branch and DrawGraph's no-result branch must release their objects before returning. On the very first draw PctGraph.Image is null, so the dispose of the old image is guarded. I should still look at whether anything else keeps a reference to PctGraph.Image, such as an export or a copy action. Disposing the replaced image would break such a reference.

The test should set the step to "-1", click BtnDraw, and assert that the value list has the same 81 non-empty lines the default step produces. That pins the fallback behaviour. The existing checks on IsDrawnAt and on updating the graph from the values box should keep passing. They confirm that the image swap and disposal leave a valid, readable bitmap in PctGraph.